Multi-valued float MAPI properties are mapped to the wrong data type: a FloatArray property comes out as a 64-bit multi-valued type, while a single Float is correctly 32-bit. Float arrays should map to the 32-bit multi-valued type. The EWS manager class also needs its own namespace, and its service, token-expiry and connection-state fields must be reachable from related code.

The MAPI-to-EWS data type switch in CDravilixEWSManager maps MapiPropertyType.Float to PropertyDataType.Floating32 but maps MapiPropertyType.FloatArray to PropertyDataType.MultipleFloating64. That mismatch means any float array extended property is declared with the wrong element width. The fix is to map FloatArray to MultipleFloating32, the multi-valued counterpart of the scalar case. The same switch exists in the EvviNor code, so it gets the same correction, which keeps the two mappings consistent. A test should check that FloatArray resolves to MultipleFloating32 and Float to Floating32. Ideally it should also round-trip a float array property.

The class currently sits in the global namespace. I am placing it in a file-scoped namespace, EvviNor.Part004, after the using directives, so it no longer collides with same-named types elsewhere. Callers that reach the class from the global namespace will probably need a using for it, and I still need to check them. I am also widening m_pExchaneService to public and m_dtAccessTokenExpire and m_bIsConnectionOnline to protected, so other parts of the code can use this class's state without keeping duplicate copies. The EvviNor file drops its own declarations of these fields and several others. That only works if nothing else still depends on those copies, which I need to check when building.